Finishing a sweep measurement should not freeze the app. The deconvolution and analysis that run after the sweep is captured are heavy, and the window should stay responsive while they run. The measurement should still be reported as complete only once the analysis has finished and its result has reached the screen. A Stop, a timeout or a newer measurement must still cancel or supersede an older analysis cleanly. Callers that pass no completion callback must work too. The RTA display's raw-resolution branch must match the current name of that resolution option.

The finalize path is the method that ends with `CompleteMeasureRun("finalize complete")` followed by the optional `onComplete`. It receives the snapshots it needs from `BeginTryFinalizeSweepMeasurement`: the profile, the tokens, the channel numbers, the sample rates, the generator, the reference kind and the smart-measure context. It already uses `await`. The analysis itself is costly, though, and I want it explicitly on a thread-pool thread. The UI thread should only take back the posted result and the completion bookkeeping.

I will gather everything the analysis reads into one work object and await `Task.Run(work.RunAnalysis)`. That object holds the existing snapshots plus the mic calibration profile, the deconvolution start timestamp, the display timing tracker, the DSP path delay hint, the delay-lock context, the internal reference-meter flag, the phase-region bounds, and `css._measureRunSessionId`. Each value is read once on the UI thread before the hop. The background code then never touches view-model properties that a new run could change underneath it. The session id also lets a late result be recognised as belonging to an older run.

Several details need care. `RunAnalysis` posts its result to the dispatcher at Render priority before it returns. With `ConfigureAwait(true)` I resume on the UI thread, so `CompleteMeasureRun` and `onComplete` run after that post. The timeout and linked cancellation sources can no longer be `using var` locals in `BeginTryFinalizeSweepMeasurement`. They would probably be disposed while the background analysis still holds the token. The session comments there also need updating, because Stop and a new measurement cancel the analysis now. `onComplete` becomes `Action?` and is invoked with `?.`. The early-failure branches switch to the new `CompleteSweepAnalysisSession` overload. The RTA branch compares against `RtaDisplayResolution.Raw` instead of `Native`, which matches the enum member's name. Every caller of the finalize method has to supply the new arguments, and that still needs a check.

A test should pin down four things. The finish bookkeeping runs exactly once and only after the analysis has ended. A result carrying an outdated session id is not applied. The analysis stops when the timeout or user token fires. A null `onComplete` neither throws nor resumes the monitor.